The camera pan/zoom script computes the view width with a redundant cast: both Screen.width and Screen.height are cast to float before dividing, though one cast already gives float division. The same pattern appears in several managers, including needless int casts on values that are already int and extra grouping parentheses in plant-id checks. These add noise and make the arithmetic harder to read. The arithmetic should read cleanly, with every computed value and camera behaviour left exactly as it is today.

In PanZoom, three places compute the half view width as orthographicSize times (float)Screen.width / (float)Screen.height. These are the drag bounds check, the clamp that runs each update after zoom is applied, and the zoom-out check. Once the left operand is float, C# promotes the int denominator to float anyway, so the second cast does nothing. I'll drop it and keep the cast on Screen.width, because that one is what stops integer division from truncating the aspect ratio to a whole number. Removing the wrong cast would quietly break the bounds logic on every non-integer aspect ratio, so I have to keep that one.

The other files have the same kind of noise. ts.Days is already int, and so is targetFrameNum. In EditManager, realgrow*3f is float once one side is float, and in PlantManager's grow_rate the denominator is promoted the same way. The plant id test is a plain chain of ORs, so the nested parentheses don't change how it evaluates. The comment there says the same test sits in SetFlip and SetPlantInform, and since it is repeated I'll keep all three copies in the same form.

Because nothing should change behaviour, the thing to check is that results are identical. For an aspect like 16:9 with a known orthographicSize, the width and the zoom-out stop point should come out the same as now, with no whole-number truncation. grow_rate for grow_level 13 with unit 6 should still be 16. Ids 18, 19, 20, 28 and statue ids should still pick plantObjPrefabs[1].